Three parts of the guild UI are incomplete in the built scene. First, when the guild is not matched in a war, the lobby log button opens an end-result window that is only an empty object. It should show the win, loss or draw, the guild's points, and the player's own attacks as a battle-log row. Second, the guild window has no tab for the player's pending guild applications, so applications cannot be seen or cancelled. Third, there is no way to preview what each guild level grants. All three should work like the rest of the guild window.

Right now the lobby's log button gets its battle-log window from BuildGuildWarBattleLog. Its previous-result window is just Child(s_modals, "GuildWarsBattleEndResultWindow", false): an inactive object with no behaviour on it. While the guild isn't matched, the button shows that object and nothing fills it. The guild window's tab builder takes four panels: my guild, find, invitations and the rank/system contain. The player's applications have no place among them. There is also no guild level preview at all.

For the end result I'll add a BuildGuildWarEndResult builder next to BuildGuildWarBattleLog, so both of the log button's windows are built the same way. It creates the GuildWarsBattleEndResultWindow component on the modal child. The window needs _objectMyHistory, a row that shows the player's own attacks. Rather than construct that row by hand, I'll instantiate the battle log's own row prefab, "Prefabs/GuildGUI/GuildWarsBattleLogGridItem", and parent it under the window without keeping world position. That way it looks exactly like a row in the battle log, and it picks up whatever setup the prefab component already gets where the resource prefabs are filled. I'll start it inactive and let the window decide when to show it, probably only when the player actually attacked. The instantiated prefab should be a GameObject with that component on it. If the resource path were wrong, the Instantiate call would fail during the build, which at least fails loudly.

The applications tab copies the invitations tab: a PendingContain child of _main with _objectGuildWindow set, labels on its guild count, a list panel over its grid with a UIWrapContent, and a PendingGridList that knows its panel and its contain. Then Fill. Appending _pending.gameObject to the _panels array lets the existing loop give it a fifth tab button. The array's order matters, because the code below indexes _tabs._objectButtonList[1] and [2] for find and invitation. I'm adding at the end so those indices don't shift. Whether GuildWindowMainMenuIndex has an entry that _transTabButtonList expects for this tab still needs a look. Only the find and invitation buttons are mapped today, so I'll leave the mapping alone unless something reads it.

The level preview is a modal under s_modals called "GuildLevelPrevWindow" that closes through Modal's own close. Inside it, "GuildLevelPrevList" gets a list panel, a UIWrapContent and a filled GuildLevelPrevList with its _objectPanel. A ShowGuildLevelPrevList on a "GuildLevelPrevButton" child of _main opens it. The list's rows come from the "Prefabs/GuildGUI/GuildLevelPrevItem" prefab, so that prefab also needs a filled GuildLevelPrevItem component where the other guild row prefabs are set up. Otherwise the wrap content would instantiate bare rows.

An alternative would be to give the end-result window its own purpose-built history row. Reusing the battle-log item keeps one definition of how a member's attacks look, and the window's field just wants a GameObject, so the reuse costs nothing.

A test should build the guild window and lobby and check several things. The log button's previous-result window has the end-result component, and its _objectMyHistory is an inactive child carrying GuildWarsBattleLogGridItem. The tab list has five buttons, the fifth showing the pending contain, and the find and invitation entries in _transTabButtonList are still buttons 1 and 2. The level preview button references the modal, and the modal's list has its panel set. It should also check that the level-item and battle-log-item prefabs load with their components.